This data-access provider picks its database connection with a different key than the other service providers. Here every accessor lookup uses PELRORIO_DBN.COMMON, while sibling providers use their own spellings, such as DBN.PelroRioCommon or PELRORIO_DBN.DBN_COMMON. The file also carries several using directives that nothing in it needs. I want every accessor lookup in this provider to use the single common-database key the rest of the services are moving to, and the unused imports cleaned out. The goal is consistent connection selection and fewer stray dependencies, with no change to what any query returns.

Every method in this provider gets its connection the same way: PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(PELRORIO_DBN.COMMON). Some methods call GetDataTable on the result straight away. Others store it in oConn or oFINIQDBAccess, or in a local IFINIQDBAccess, and then pass it to parameterised procedure calls. Separately, the SQL text names tables with PELRORIO_DBN.Instance().CommonDBName followed by "..". That prefix only builds the query string. It has nothing to do with which accessor runs the query.

The problem is the accessor key. Across the services I see several keys for what is meant to be one connection: PELRORIO_DBN.COMMON here, DBN.PelroRioCommon and PELRORIO_DBN.DBN_COMMON in other providers. Some providers even use FINANCIALLIB or PelroRioAuxiliary in places. The providers being brought in line are converging on DBN.CommonDBName, so this file should use that too. The change is a straight swap at every GetAccessor call. That includes the spot in the sub-template method that creates the accessor twice in a row, and the method where a local oConn shadows the class field. I am not touching either of those oddities here, because this change is only about which key is passed.

There is an alternative the code itself suggests. I could keep PELRORIO_DBN as the single entry point, since PELRORIO_DBN.Instance().CommonDBName is already used to build table prefixes. I am not taking that route, because the other providers are standardising on the DBN key for GetAccessor. Splitting the convention again would defeat the point. The table-prefix expressions stay exactly as they are. They produce a name inside SQL text rather than choosing a connection, and rewriting those strings would risk changing the queries themselves.

Several using directives exist only to resolve names this file does not use: PelroRio.SVCLib.Core.Dynamism, NDLib.Core.Constants, NDLib.API.Types, NDLib.Common.Constants and NDLib.Common.Access. I will remove them. I still need to check that nothing else in the file silently depends on one of them, such as an extension method or a constant that is not obviously tied to a namespace. DBN probably resolves through PelroRio.SVCLib.Core.DB, which stays imported, but I will let the build confirm it. System.Data.SqlClient and System.ServiceModel stay, because SqlParameter is used and the service exception handling likely needs the latter.

The main edge case is whether DBN.CommonDBName resolves to the same physical database that PELRORIO_DBN.COMMON did. If the two keys map to different connection entries in configuration, every query here would quietly move to another database. I need to check the mapping behind both keys before relying on the swap. The same applies to the sibling providers that currently use FINANCIALLIB or PelroRioAuxiliary, since their queries address DefinitionDBName or other prefixes that might expect a particular connection. Catch blocks and return shapes are unchanged, so callers see the same DataTables and exceptions.

For verification, the project must compile without the removed imports. A test should then pin down that each public method, including the deal-entry UDF lookup, the sub-template and note-master queries, the template-by-code lookup, and the token select/insert/delete procedures, still opens an accessor to the common database and returns the same rows as before for a known template code or note id. A simple check that GetAccessor receives the CommonDBName key everywhere in the provider would also stop a stray old key from creeping back in.